Across the game scripts, many local variables have names that say nothing about what they hold, such as a numbered `_unit1`, `so`, `so2`, `so3`, `obj`, `textColor1` to `textColor4`, a Color named as if it were inverted when it is only converted, and an array named for blood that actually holds the drown effect's renderers. Anyone reading or changing these blocks has to trace each variable back to see what it means. The wanted outcome is descriptive local names throughout, with behaviour exactly unchanged. This makes the spawning, sorting-order and UI code easier to follow and less risky to edit.

In the game-state loader's switch over unit types, the `Unit.UnitType.player` case spawns a "Unit" from the "Pool" pool and builds a player out of it. It adds Player, MoveUnit, StunUnit, PushUnit, HookUnit and AnimationController components, sets up the sprite and the GAF "player" clip, and places it under `GC.unitAnchor`. It registers the unit in `GC.grid`, sets `GC.player`, copies `hasShield` from `playerData`, starts the idle animation, sets the renderers' sorting order to the tile's plus 2, resets the clip colours, and adds the unit to `GC.units`. All of this goes through a local called `_unit1`. The trailing 1 suggests it is the second of several, but in this case it is simply the player's Unit.

I want that local to be `_playerUnit`. It sits next to `_player`, which is the Player component, so the pair reads naturally: `_player.unit = _playerUnit`. I prefer this to shortening it to `_unit`. Other cases in the same switch probably declare their own unit locals. Case labels in C# share one switch-block scope, so a name that is already used in another case would not compile. A name specific to the player case avoids that collision. I still need to check that nothing else in the switch already declares `_playerUnit`.

The same cleanup applies elsewhere. In HelpController, `so` becomes `boxCollider`, and `so2`/`so3` become `renderers`/`childRenderer`. I have to make sure `renderer` is not chosen, since MonoBehaviour exposes a `renderer` member. In GameController, `bloodChildren` becomes `drownRenderers`, because it holds `drown`'s renderers. In UIUtility, the loop variable `obj` becomes `button`. In UIController, `newInvertedColor` becomes `convertedColor`, since nothing is inverted, only the implicit Color32-to-Color conversion happens. The numbered `textColor`s become `shieldTextColor`, `hookTextColor`, `throwTextColor`, `leapTextColor` and `dashTextColor`. Those sit in separate switch cases, which is probably why they were numbered in the first place. Distinct descriptive names keep them legal in the shared scope.

The main edge case is a missed occurrence. A single leftover `_unit1` would fail to compile rather than misbehave, which gives a cheap check. The risk that could pass silently is a reference to a different variable from an adjacent case that happens to share the old name. I will rename within each case's boundaries only. The values assigned must stay identical: the sorting-order offset of 2, the colours (255, 208, 65, 255), and the `!hasShield` branch that toggles the dash button.

None of these locals leave their methods, so no serialized fields, inspector bindings or other callers are affected. The other renamed files need the same care: each rename is local, and I should confirm it does not shadow a field or a Unity inherited member.

There is no behaviour to test beyond what already exists. The useful checks are that the project compiles and that loading a saved game state with a player tile gives the same result as before. That means the player is at the right grid position with its shield state, the dash button state when there is no shield, the idle animation, and the tile-plus-2 sorting order on its GAF renderers. The help screen's collider and sorting should also look the same as before.